In the menus, moving between buttons with the controller recolours the selected button's text, but nothing visibly travels to show the new focus. Menus should have a selector that glides to whichever button becomes selected and settles on it, so the focus change is easy to follow.

Right now the menu builder creates the menu object with a CanvasGroup and MenuComponent. Each button gets a SimpleSelector and a SelectedTextColorChanger, so selection only shows up as a text colour change. I'll give every menu a "Selector" child carrying MovableSelector. Each button then gets an EventTrigger with a Select entry that calls that selector's OnSelect. This hooks into the existing event-system selection rather than polling for the selected object. The button looks up the selector through menu.transform.Find("Selector"), so the selector must be created before any buttons are built.

MovableSelector also needs a fix. It computes the next step from transformToMove.position, which is the target, not its own position. It should step from transform.position, otherwise it jumps to the target in a single step instead of gliding toward it.

The test should move the selection down to Options and check that after one frame the selector is still moving to Options, then that it sits on Options half a second later. That needs a debug readout of the selector's distance to the selected button.